Asking the coin validator or note reader for the value of a channel that has no name currently gives 0 (for coins at least), which looks like a real amount. It should give -1 instead. Enabling a currency by its name should also work on a freshly created object that has not yet read the currency names from the device.

For a coin channel with no name, such as channel 9 after the named channels up to 8, GetCurrencyValue returns 0. The tests even expect that. A caller cannot tell this apart from a genuine value, and real values go as low as 0.5. The note reader probably behaves the same way, since GetNoteName(5) already returns null for the first unnamed note. I will make both value getters return -1 when there is no name to read a value from. That sentinel fits alongside the null name and the existing call patterns, where throwing would not. The check should probably live wherever the value is derived from the name, so coins and notes share the rule.

SetCurrencyEnabled("EU020", ...) probably looks the name up in names the object has already loaded. On a new CoinValidator that shares only _DeviceID, that list is empty, so the call likely does nothing. I want the lookup by name to fetch the names itself when none have been read. The coin test should call it on such a fresh object and then confirm through the original cv that channel 3 is enabled. The note test should pin GetNoteValue(5) to -1.